The private helper that builds a room's environment value is spelled "Envirement", and that misspelling shows up at every call site in the error-message code. Please correct the spelling throughout so the name reads properly and is easy to search for. Behaviour must not change.

Right now the code that builds the error message appends road, window, quiet and smokeless elements. Each one calls this.GetEnvirementByRoom(info) and wraps the string it returns. The helper is declared private, takes a TRRoom, and starts by checking code.Road. Its definition sits in a different file from these callers, so the class is probably partial. The problem is only the name: "Envirement" is a typo, which makes the method hard to find and looks careless next to correctly spelled members.

I'll rename it to GetEnvironmentByRoom and update the four calls in the error-message block to match. Because the method is private, only members of this class can call it, but I still need to search every file of the partial class for the old spelling. Any caller I miss will break the build. I could keep the old name as a forwarding alias, but a private member has no outside callers, so that adds nothing. The element names and the argument passed stay exactly as they are. A test should confirm the project compiles and that the generated error message, including all four elements, is identical to before.